When the server refuses a daily sign-in, the sign-in screen clears the day's sign-in state and disables the button. The player is then stuck, although nothing was granted. After a refusal, sign-in should stay available for another try, and still nothing should be paid out.

In GameSignInControler's refusal branch, the code sets GlobalGameDate.bIsSignInToday to false and calls SetSignInButtonState(false). It then shows the "签到失败，请稍后再试！" dialog through UI_SureBuy. The comment above that branch says the flag and button are reset so the player can try again, but the values do the opposite. In the existing test, setting bIsSignInToday to true is what makes the device treat it as a new day and offer sign-in. So true probably means "sign-in is open". Writing false shuts the door after a refusal. The fix is to write true to both, which keeps the button active and the state open. I am not adding a separate retry path, because the existing flag and button state already express this.

The test in ShopTests should pin the outcome down. After the refused click and once GameShowTitle appears, bIsSignInToday must still be true. iSigninCount must stay at 1, CrudeOilPacks[0] must stay at 20, and Host.Errors must be empty. That confirms a refusal neither pays out nor locks the player out.